An AvatarState whose state is set in the inspector, or assigned before the object is first enabled, never shows that state: the avatar always starts Idle and the chosen state is lost. The configured starting state should be applied on enable.

Today OnEnable calls switchStateTo(currentState). On the first enable currentState still holds NONE, so the Idle trigger fires no matter what state was configured. Start then overwrites both currentState and state with NONE, which throws away the configured value, so Update probably never picks it up either. The same gap applies when state changes while the object is disabled, because re-enabling replays the stale currentState.

The fix is to empty Start and have OnEnable switch to state, the requested value, rather than to currentState. The default NONE still yields Idle, and an unchanged re-enable still replays the last state. The doc comment needs updating to match. A test should enable an inactive object whose state is FLYING and expect only "Flying". It should also add the component to an active object, set OPEN afterwards, and expect "Idle" then "Open", which shows the value is no longer wiped by Start.